Saving an invoice whose notes contain characters such as an ampersand produces a file that cannot be loaded back correctly. For example, notes of "Lot B & C" do not round-trip. Free-text values that the user types, such as the order number, file name, notes, art image path and art notes, should be saved so that reading the invoice returns exactly what was entered.

Right now the writer builds each XML element by plain string concatenation, dropping the ToString form of every model value straight into attribute quotes. That works for numbers and enum-like values, but a user-typed string containing &, < or a double quote yields malformed XML. The parser then either fails or returns something other than what was saved. The fix is to route the free-text attributes through XMLFormat.FormatForOutput. Those are OrderNumber, FileName and Notes on the details element, and ArtImagePath and ArtNotes on the art element. OrderType, A, C, G, P, ComplexityValue, Complexity and the date parts are not user strings, so I leave them alone. Switching the whole writer to XmlWriter would also solve this, but it is a much larger rewrite than I need. I still need to check that FormatForOutput escapes quotes as well as ampersands, and that the parser unescapes on read. If the parser uses a standard XML reader, that should be automatic.

For the test, SignOrderIsWrittenAndReadBack should set Notes to "Lot B & C", write the model and parse it back, and assert that the notes come back unchanged. The existing assertions on OrderNumber, OrderType, ArtImagePath and the dates should keep passing.